The game scene that the tests build in code does not match the real game closely enough for the new end-to-end tests. In the real game, the Launch tile and the Bonus tile each animate through an Animator: the launch pad and the coin. In the test-built scene those tiles have no Animator, so landing on them cannot behave as it does for a player. Both tiles should carry what they need, so that tests covering each job and the Trove's rules run through the same paths as the shipped game.

GameScene builds every tile with `Tile<T>(name, color)` and then adjusts a few of them. Push gets `randomizeDirection`, and Blink and Ghost get `randomStart`. Launch is created bare. The Bonus tile gets a Coin child placed 0.7 up and wired in through `Set(bonus, "coin", ...)`, but nothing on the tile can play an animation. LaunchSpace and BonusSpace probably look up an Animator on their own GameObject to play the launch pad and the coin. Without one, that lookup comes back empty and the landing logic probably throws or stops partway, so a job test that hops onto those tiles would not pass for the right reasons.

The fix is to add an Animator to each tile's GameObject where the tile is built, and to explain why in a short comment. I am putting it on the tile itself and not on the Coin child, because the tile scripts are what drive it. A bare Animator with no controller should be enough to satisfy the lookup. I still need to check that the scripts only set parameters or triggers on it and do not depend on a clip actually running.

While I am here, the ChomperBoss prerequisite spells out `tier = 0`. That is probably the field's default, so I will drop it to match how other prerequisites read. The Trove tests should pin down the rule itself: ChomperBoss is refused while Crusher is not owned, even with coins to spare, and can be bought once Crusher is. The job tests should cover landing on Launch and on Bonus, checking the launch and the coin pickup.